The free-look camera's drag-rotation code carries a cast to Vector2 on the stored press position that appears to do nothing and makes readers wonder whether a type conversion matters there. This is part of a wider clean-up of redundant casts. Remove the noise without changing how the camera rotates.

The camera's update code computes rotSpeed as the offset from the current Input.mousePosition to initMousePosition, captured at the press. That offset is then scaled into pitch and yaw added to initCameraRotation. initMousePosition is probably already a Vector2, so casting it to Vector2 adds nothing. I want to confirm its declared type before dropping the cast. If it were a Vector3, the subtraction against a new Vector2 could become ambiguous between the Vector2 and Vector3 operators and fail to compile, or take a different path. If it is a Vector2, the arithmetic is identical.

Behaviour must not change. A test or manual check should show the same scaling as before. A full screen-height drag pitches 90 degrees, a full screen-width drag yaws 180, and 960 px right on a 1920 px screen yaws -90. The Q-key translation and the rest of the update stay as they are. The matching cast clean-ups elsewhere (shield Redefine, CeilToInt, AddUnit results) are separate and need no change here.